The garage tank-info panels all build their scroll lists under a scroll identifier named for car equipment, even when they only show a vehicle's details. The name misleads readers. Each panel, the rental panel included, should use an identifier that says what its list shows.

The rental vehicle panel builds its scroll in two places: once at setup and again when it releases and rebuilds the scroll. Both calls pass eSCROLL_ID.SCROLL_CAREQUIP with start 0, range 100 and a fixed 110. The list shows vehicle information, not equipment. Many other garage panels use the same id for the same kind of list, such as the team select, compare, friend check and rental return panels. The whole set of scroll ids is being renamed so the names match their contents. Only the id changes here. The arguments, the set_scroll_rest rectangle and the set_list_touch_enable call on rebuild all stay the same.

I use the plain tank-info id here, not the menu02 variant that the custom-select panel takes. This panel matches the ordinary tank panels, and it should share their id so that any per-id setup stays shared too. Both call sites must change together. If the old name goes away, probably the build breaks. If only one is changed, the panel gets a different id after a rebuild. A test should check that the rental list opens, scrolls within the same rest area, and still behaves the same after the rebuild path runs.